The larva count field in the Guanliqi game manager is misspelled as "youchondata", while every related name uses "youchong" (youchongspeed, youchonglbl). The mismatch makes the larva logic hard to search and read. The same misspelling appears in the field itself, in the label updates in Start and Update, in the per-step growth in FixedUpdate, and in the click handlers that spend or display larvae. I want the name spelled consistently everywhere it is used. Gameplay, numbers and on-screen text must stay exactly as they are today.

The class keeps the larva total in a double called youchondata, which starts at 200. FixedUpdate adds youchongspeed to it each fixed step. Start and Update write it, formatted with ToString("0"), into youchonglbl and chongchaoshengchanlbl. ShuijingkuangClick checks whether it is at least 150 and, if so, subtracts 150 and bumps shuijingspeed and shuijingkuang. The chongchao build handler also writes it into chongchaoshengchanlbl after raising youchongspeed by 0.02. Every neighbouring identifier spells the word "youchong": youchongspeed, youchonglbl, and the Chinese labels for 幼虫. The data field alone drops the "g".

The cause is a plain typo. It is not a logic bug, but it makes the larva code awkward to search. Grepping for "youchong" finds the speed and label but misses the count itself. Anyone extending the larva economy is also likely to type the correct spelling and get a compile error, or worse, add a second field.

The fix is to rename the field to youchongdata and update every reference. I considered two alternatives. A property with the correct name wrapping the old field would keep two names alive, which is the confusion I am trying to remove. Renaming youchongspeed down to match the typo would spread the mistake instead of fixing it. The field has no access modifier, so it is private to this class. The only references should therefore be the ones in this file: the declaration, the two label lines in Start, the two in Update, the increment in FixedUpdate, the check and subtraction in ShuijingkuangClick, and the label line in the chongchao click handler. A project-wide search is still worth doing to confirm that nothing else, such as reflection or SendMessage strings, names it.

Unity serialization is a possible edge case. A private double with no [SerializeField] attribute above it is probably not serialized into the scene or prefab. If so, the rename loses no saved inspector value, and the initial value stays the 200 written in the declaration. If it turns out to be serialized after all, I would need FormerlySerializedAs, but I don't expect that. Every expression keeps its exact formatting. The labels that used ToString("0") still do, and the one in the chongchao click handler still concatenates the raw double as before, so the visible text stays the same.

Nothing else needs to change alongside the rename. No other file references the field, and the arithmetic, the threshold of 150, the cost of 150 and the speed increments all stay as they are. The Chinese label strings stay byte-for-byte the same.

There is probably no automated test around this MonoBehaviour. A play-mode check should still confirm that behaviour is unchanged. The larva count starts at 200 and grows by youchongspeed per fixed step. Clicking the crystal mine with at least 150 larvae deducts 150 and raises the crystal rate. Clicking with fewer than 150 leaves the count alone and takes the else branch. The labels in Start, Update and the chongchao handler keep showing the same numbers in the same format. A compile is itself part of the check: any reference I miss will fail to build, because the old name no longer exists.